The code that turns picked polylines into parcel and flat-rate areas no longer builds inside the `Evdania.Gips` namespace. The references to the `Gips.Interface` area-type enum, the area value read from the drawing, and the call that refreshes the shape column all fail to compile. The project has to build again with no change in behaviour: parcels and new parcels are still created with their correct parcel type, flat-rate areas are still created, sizes are still given in hectares, and any other type still produces nothing.

`CreateFlaechen` takes an `EAlleFlaechen` value and a list of polyline ids. For `FLURSTUECK` or `NEUE_FLURSTUECKE` it creates a `FlurstueckDO` for each id, and for `PAUSCHALFLAECHEN` it creates a `PauschalflaecheDO`. Any other value adds nothing. Each record gets the handle, a "Hdl_" name, and the entity's "Area" read through `Evdania.Acad.DBTools.QueryAcadEntityProperty` and divided by 10000.0 to give hectares. It also gets a comment naming the source layer and, for parcels, `BESTANDSFLURSTUECK` or `NEUES_FLURSTUECK` depending on the type. Later, after a geometry change, the code calls `projekt.Netz.UpdateEntity(flst, updateGeom: true, updateLinked: true)`.

The main break is name lookup. The code sits in `namespace Evdania.Gips`, so a bare `Gips.Interface.EAlleFlaechen` is looked up through the enclosing namespace first, and `Gips` binds to `Evdania.Gips`. Something now probably exists under `Evdania.Gips` that stops `Gips.Interface` from reaching the external `Gips.Interface` namespace. I will write `global::Gips.Interface.EAlleFlaechen` everywhere in this file. That ties each reference to the root namespace no matter what sits under `Evdania.Gips` later. A `using Gips.Interface;` directive, which other files in the project use, would also work, but it would let a bare `EAlleFlaechen` resolve through lookup again. The explicit `global::` form keeps every occurrence unambiguous, and the edits stay mechanical.

The area expression fails because `QueryAcadEntityProperty` probably returns `object`, or a type that cannot be divided by a double directly, so I cast the result to `double` before dividing by 10000.0. One edge case needs care. If that method is typed `object` and hands back a boxed value that is not a `double`, such as a float or an int, a direct `(double)` cast throws `InvalidCastException` at runtime instead of converting the value. I still need to check what the method returns for the "Area" property. If it is not guaranteed to be a boxed double, `Convert.ToDouble` would be the better choice. The same cast goes into both `CreateFlaeche<T>` and `CreatePauschalflaeche`, so parcels and flat-rate areas stay consistent.

The `UpdateEntity` call uses named arguments. The parameter names on the current overload are probably no longer `updateGeom` and `updateLinked`, so I am switching to positional arguments. Both values are `true`, so order cannot change the result here. I will still confirm that the signature takes two booleans after the entity, so the call binds to the intended overload and not to one with optional parameters in different places.

No behaviour should change. The size is still square metres divided by 10000.0, so 25000 m² gives 2.5. The type mapping and the silent no-op for unhandled enum values stay as they are. Other files in the same rename touch form class names, `Kennung` becoming `GipsKennung`, and the namespace of `CtrlColorPicker2`. This file only needs the fixes described above.

A test should pin down four things. `FLURSTUECK` yields a `FlurstueckDO` typed `BESTANDSFLURSTUECK`. `NEUE_FLURSTUECKE` yields one typed `NEUES_FLURSTUECK`. `PAUSCHALFLAECHEN` yields a `PauschalflaecheDO`. Any other value adds no records. It should also check that a polyline with a known area produces the matching hectare value, which exercises the new cast on the real return type of the property query. Finally, it should cover the geometry-update path that calls `UpdateEntity`.